In the cinematic camera code, the vector the camera moves along is called `Midpoint`, but it is actually the normalized direction from the look-at target to the camera. The misleading name makes the zoom logic harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

In `CinematicMode`, the code subtracts `LookAtVector` from `transform.position`, normalizes the result into a local called `Midpoint`, and, while the camera is more than 1000 units from the target, moves the camera back along it, scaled by `Time.deltaTime` and `ZoomSpeed`. Nothing about that vector is a midpoint. It is a unit direction from target to camera. I'll rename it `Direction` in all three places. The arithmetic, the 1000-unit bound and the unbounded behaviour for a negative `ZoomSpeed` all stay exactly as they are.

The same misnaming of this target-to-camera vector shows up in `CameraScriptWithInspector`'s zoom, so it gets the same rename to keep the camera scripts consistent. Other vague locals elsewhere (`newObject2`, `Temp`, `Count`) probably deserve descriptive names in the same pass. Since this is purely a local rename, there is no behaviour to pin down. A quick check that it compiles and that the camera still approaches the target is enough.